The report-count history screen compares our own report counts against the NIMS report-count service. The service returns its dates a page at a time, but our own rows cover the whole date range on every page. When the range spans more than one service page, each page shows dates from other pages with our counts set against zero, and they look like mismatches. Each page should compare only the dates that the service returns on that page. Results that fit on one page should look the same as they do now. A test should cover a search that spans two pages.

Today the search fills the compare table in two steps. First it adds every BP row from _dtListBP for the whole date range, with zero service counts. Then it merges only the service page named by _xit조회페이지. The comment in the merge says this openly: dates that belong to other service pages show BP counts against zero. So on a range of eleven days with ten days to a page, page one shows an eleventh BP-only row, and page two shows the first ten days again with nothing to compare them to.

The service lists dates in ascending order, so a page covers the dates after the last date of the page before, up to its own last date. The upper bound is this page's last DE, but only while IS_END_YN is "N". On the last page every later BP date still belongs to it. The lower bound is harder, because the current response says nothing about where the page before ended. I would rather ask the service for that than guess from a page size. When the page number is above 1, I call ListNims again for the page before and take that page's last DE. Then I skip any BP row whose DE is at or below that lower bound, or above the upper bound. Dates are yyyyMMdd strings, so CompareOrdinal gives the right order. On page 1 there is no lower bound, and on a single-page result there is no bound at all, so those results do not change. The comment in the merge needs rewording to match.

The test inserts eleven December days on both sides through NimsMasterBusiness and _nims.Upload, so the fixture has to be kept in a field. It searches by 취급일자. It then checks that page one has ten rows, none with a CP count, and that after clicking _sbc다음페이지 there is exactly one row: 20261211 with BP 1, report 1 and CP 0. It also checks that no message box appeared.